The CME CURIRD touchline conversion no longer matches the ticker plant message header, whose message category field is probably a short now. The assignment needs to fit that type so the CME project builds and converted quotes keep their category value.

When a CURIRD touchline is converted, the header fields are copied from the feed struct. The message category is cast to int before it goes into m_nMsgCategory. If that field is a short, which is probably why this line breaks, C# will not narrow an int to a short implicitly, so the assignment does not compile. I will cast the feed value straight to short. A cast to int followed by a cast to short would also work, but the int step adds nothing. The other header fields keep their int casts, and m_nMsgCode is still forced to MSG_TYPE_CODE_RD.

An explicit cast in an unchecked context wraps silently if the value is outside the short range. Category codes are probably small, but this is worth confirming. Other converters that copy MsgCategory into the header still need a look for the same type mismatch. A test should convert a CURIRD record, check that the category value comes through unchanged, and check that the message code is still RD.